The sign-in/activation user control no longer compiles against the current project setup, which blocks building the UI. The failures are a `Language` type name that resolves ambiguously, email-claim lookups tied to an older claims library, a call that saves the IDP token using named arguments the token utility no longer accepts, and an environment check that reads app settings through a member that isn't there. The control should build again and behave as before: same email fallback after sign-in, same token persistence with its expiry, and states still skipped in the Beta environment.

This control handles sign-in, sign-up and activation. After an identity-provider result comes back, it reads the user's email from the `emails` claim. If that claim is missing, it falls back to the standard email claim type, which today is referenced through `System.IdentityModel.Claims.ClaimTypes.Email`. That fallback appears in three places: the old-user check, the email-mismatch check, and the sign-up path that fills `Email`, `LastName` and the other fields. On the modern runtime that namespace isn't available to this project. `System.Security.Claims.ClaimTypes.Email` is the usual replacement and is probably the same claim URI, so the lookup should match exactly as it does now. I'll switch all three sites so none is left behind.

The `Language` problem is probably an ambiguity. `BusinessLogic.Models` and another imported namespace (likely `DataAccess.Entities`) seem to both expose a `Language` type. A using alias pinning `Language` to `DALRONO.TORMEREX.BusinessLogic.Models.Language` settles it without touching every use site. I'm choosing the models type because the control works with business-logic models. If some use actually expects the entity type, the compiler will tell me, and I'll need to look at those spots.

The token save passes `expiryDate:` and `expiryAfterDays:` as named arguments to `IDPTokenUtility.SaveTokenToLocalDb`. Named arguments must match the method's current parameter names, which are now `refreshTokenExpiryUtc` and `refreshTokenLifetimeDays`. I'll keep passing `tokenExpiryDate` and `tokenValidTillDays` under those names. The new name says the date is UTC, so I still need to check how `tokenExpiryDate` is built. If it's local time, a stored expiry would be shifted. That's worth looking at, though it isn't part of making this build.

In the states lookup, `Globals.Appsettings["Environment"]` doesn't resolve. Reading `ConfigurationManager.AppSettings["Environment"]` directly keeps the same comparison against "Beta", so non-Beta environments still call `StateInfo` for the chosen country. That requires `System.Configuration` to be imported in this file and, on newer .NET, the configuration-manager package to be referenced by the UI project. I need to check both. The same block reads `Globals.Default._statesFlag`. That property is being added to the shared settings class alongside `_isSwitchedHnomFromSavedFile`, so the flag check itself stays as it is.

Tests should cover four things. First, a principal that has only the standard email claim, with no `emails` claim, still yields the email in all three paths, and the mismatch comparison still ignores case. Second, sign-up saves the token with the given expiry date and lifetime days reaching the utility. Third, with Environment set to "Beta", no state request is made, while other values trigger one when `_statesFlag` is set. Fourth, the project builds with no ambiguity errors on `Language`.